The ClickOnce test fixture carries its own private localhost web server for serving a published folder, which means finding a free port, running a listener thread, mapping request paths to files and returning 404s. The new core tests also need to serve a folder over HTTP, and copying that server would duplicate it. The wanted outcome is one reusable test server for a folder, with the ClickOnce fixture using it. The fixture's deployment URL and its cleanup on dispose must work as before.

Today the ClickOnceServer constructor opens a TcpListener on loopback port 0 to find a free port, stops it, adds an HttpListener prefix for that port, and starts a background thread running Serve. Serve loops on GetContext and maps the unescaped request path into Folder/publish. It writes the file's bytes if the file exists and otherwise sets 404. It leaves the loop when the listener is closed, by catching HttpListenerException or ObjectDisposedException. None of this is specific to ClickOnce apart from the root folder. It is tied to ClickOnceServer only because it was written there, and other tests that want to fetch files over HTTP cannot reach it.

I am moving the port probe, listener and serve loop into a small StaticServer that takes the folder in its constructor, exposes the base Url ending in a slash, and closes the listener in Dispose. I am not making it a base class that ClickOnceServer inherits from. Composition is simpler here, and the fixture already does its own disposal work: deleting folders and uninstall keys. ClickOnceServer keeps a StaticServer rooted at Folder/publish and builds DeploymentUri from server.Url plus Name and ".application". Dispose calls server.Dispose in place of listener.Close.

The public Port property goes away. Any callers of Port will probably need to switch to DeploymentUri, so I still need to search for them. Port selection still has the same gap between probing and binding; I am not changing that. Missing files must still return 404, and escaped names must still be unescaped before the path is joined. The existing ClickOnce tests should go on installing from DeploymentUri, which confirms that the prefix and root folder are correct.